In the CPU movement routine that scans hexes for move options, the local grid variables are called hexGrid2, maxX2 and maxY2. The trailing "2" suggests a second copy and makes the loop harder to follow. The names should be plain and descriptive, with behaviour unchanged.

The method that finds where a CPU unit could move reads the grid from MissionControl into a local hexGrid2. It takes the two dimensions into maxX2 and maxY2 with GetLength(0) and GetLength(1). It then walks every x and y, checking each Sector's unitMoveOption. The "2" suffixes are probably left over from when another grid variable was in scope, but in this block they suggest a second grid that does not exist. I want to drop the suffixes so the names read as hexGrid, maxX and maxY.

This is a rename only. The loop bounds, the indexing and the targetMovement assignment stay exactly as they are. Before renaming, I need to check that no other hexGrid, maxX or maxY is declared earlier in the same method scope. C# would reject a duplicate local name, so the compiler will confirm it. No test changes are needed, though the move-option search should still return the same hexes as before.